Code that writes EEPROM variables is full of casts, both explicit casts of the variable to ITargetWritable and casts on values (uint, byte, TargetVariable<...>) before they are assigned, compared or used to hook PropertyChanged. These casts clutter the code and hide type mismatches. Callers should be able to pass and assign these variables and values without casting.

Here, the write path builds a WriteEEPROM command in two places, once on the first attempt and once in the retry path that increments TryCounter. Each time it sets Variable from this.eepVar through an explicit (ITargetWritable) cast. That cast suggests eepVar's declared type does not directly match what WriteEEPROM.Variable expects. The companion edits elsewhere strip the same kind of casts from Password.Value, Utility_VirtualKeys.Value and the PropertyChanged hookups on Fields, so the variable types are probably being made strongly typed so that the casts become redundant.

I drop the cast at both construction sites rather than keeping one, so the first write and the retry stay consistent. This only compiles if eepVar's declared type is, or converts implicitly to, what Variable accepts, and I still need to check that. A test should confirm that a write and a retried write still send the same variable and fire Cmd_Completed.